The image download loops in several scrapers copy the source URL into a throwaway local, such as imageUrl, Download or url, just before passing it to DownloadFile. The extra variable adds noise and makes readers wonder if the value changes. The loops should pass the original variable directly, with unchanged behaviour.

In this loop, when a thumbnail has a non-empty src, the code assigns src to a local imageUrl, builds the target folder and file name from productCode and imageIndex, records the relative path in imagePaths, and then calls webClient.DownloadFile(imageUrl, imageFile). Nothing touches imageUrl between the assignment and the call, so it is only an alias for src. I'll drop the alias and pass src directly. I am not adding any validation or error handling. The comment about a failed download aborting the run still holds.

The other scrapers have the same pattern: Download aliasing url, and url aliasing the trimmed imgMainUrl. I'll clean them up the same way. In that last case the name url is then free, and I'll check that nothing later in that scope uses it. Since the values are identical, a test only needs to show that the same files land at the same paths and the grid gets the same relative entries.